Meshes in a bundle with more than 65535 vertices don't load correctly. Unity defaults a mesh to 16-bit indices, so triangle indices above that range are wrong or rejected. Large meshes should load with all their vertices and the exact triangle indices stored in the file.

The mesh reader fills a Vector3 array from the file and then assigns it to mesh.vertices. After that it reads the int32 triangle indices and assigns them too. The mesh keeps Unity's default index format, which is 16-bit. With more than 65535 vertices, any index that reaches past 65535 cannot be stored, so large meshes come out truncated or fail. The fix is to switch mesh.indexFormat to IndexFormat.UInt32 when the vertex count exceeds 65535. This has to happen before vertices or triangles are assigned, because the format has to be set first. Doing it only when needed keeps small meshes on 16-bit, so they stay compact. The alternative of always using 32-bit would double index memory for every mesh. The file needs the UnityEngine.Rendering import.

A test should build a bundle in memory with one mesh of 65536 vertices, which is just past the limit. The triangle should be 0, 1 and 65535. The test then checks that the vertex count and the triangle indices come back unchanged.